When a conversation starts during a battle (for example, a scripted battle event or a battle conversation), it opens the generic conversation window on top instead of the battle screen's own conversation area. Battle conversations should use the battle screen's window. Closing them must leave that window in place for the rest of the fight.

Right now LevelManager_SubState_Dialog.enter instantiates GameManager.Instance.ConversationWindow and takes its UnityConversation whenever HasConversationException(conversation) is false. On exit it destroys that object whenever unityConversation is not null. That works on the map. In battle, though, the battle screen already holds a conversation component, BattleValue.Instance.battleConversation, and a second, instantiated window would duplicate it and sit over the battle UI. So when LevelManager.Instance.CurrentState is LevelManager_State_Battle, I take the battle's own gameObject instead of instantiating. In exit I skip the Destroy when the component is a BattleConversation. Destroying it would tear the battle screen's window down after the first conversation.

I check the battle state in enter rather than adding a flag, because the state machine already tells me where we are. Checking the component type on exit covers exactly the object I must not destroy. The two conditions probably stay in step as long as battleConversation is really a BattleConversation, which I should confirm. Tests should check that a battle conversation runs in the battle's window and that the window survives afterward, and that map conversations still create and destroy their own window.